MSD support in the aggregator and the Panel3 host is turned on by conditional compilation symbols such as MSD, SCHEDULER and SVC_OPS. A build that leaves one out silently drops features, for example MSD scan export. These code paths should always be compiled in.

In the analysing code, the branch that checks Is4_1 and MsdScanFileWriter41.IsMsDataExists sits inside an MSD conditional block. It opens the scan file, saves the chromatogram wrapper and returns true. When the symbol is missing, execution falls straight through to the MSD folder check. That path treats a missing MSD folder or .dest file as success, so 4.1 scan data is probably skipped without any error. The same pattern runs through SessionEngine, the channel info interfaces, the hub context holders and the communication handlers. In those handlers the else branches pass null for MSD settings and scans.

I'm removing the guards everywhere rather than trying to make the symbols consistent across project files. Partial guarding is where the mismatches come from, for example an IMsdChannelInfo that has Ranges but no Scan. With the guards gone, the null fallbacks in the handlers are dead, so they go too. The projects must reference Rennodex.Panel.MSD and the related assemblies unconditionally, and that still needs a look. A test should confirm that a 4.1 chromatogram with MS data goes through MsdScanFileWriter41 and returns true.